The explicit interface implementations of WithMachineName and WithApplicationName in the async log entry wrapper have a stray tab run inside the parameter list. It looks sloppy and breaks the file's formatting consistency. Tidy the signatures so they match the surrounding methods, without changing behaviour.

In the async log entry wrapper, the explicit implementations ILogEntry<ILogEntryAsync>.WithMachineName and WithApplicationName each have a run of tabs between the opening parenthesis and the Func<string> parameter. The other members nearby put the parameter right after the parenthesis. The bodies are fine. They wrap the entry through WithLogEntry, with the factories from GetFactories() updated by WithMachineNameFactory or WithApplicationNameFactory. The problem is only whitespace, probably left by an editor or a bad merge.

I'll remove the stray tabs so each parameter follows the parenthesis directly. I'll leave the bodies alone, including the wrapped applicationNameFactory argument, so the change stays purely cosmetic. Whitespace doesn't change the signatures, so nothing else in the project needs to change and no new test is needed. The existing tests for these two methods should pass unchanged.